The idol file tests cover only the first idol: her kizuna rate and the count of her cards in the album. Nothing checks what happens when the player opens an idol who has no card in the album and then asks for her voice list. That list should stay closed. A message should explain that her voices open with one of her cards, and closing the message should leave the player on the idol file screen. A regression test for this path is wanted so that a locked idol's voices cannot slip open, or strand the player, without anyone noticing.

At present the single test in this class does all the navigation inline. It goes to My Page, taps the Menu button, waits for ScreenMenu, taps idolFileBtn, waits for ScreenIdolFileGroup, taps "Item-0/thisButton", and waits until nameText ends with ">oi". After that it compares kizuna and album figures against the server user and master data. The item index and the name suffix are hard-coded. A second test that opens a different idol would have to copy the whole sequence.

I want to pull that sequence into a static helper that takes the footer list position and the expected name ending. I'll also make the wait stricter. It should require both the right name and Ui.InputOpen, because the new test taps buttons right after arriving, and tapping while a transition still holds input would be flaky. The existing test keeps its behaviour, opening item 0 with ">oi". The only difference is that it now also waits for input to open, which is harmless before reading text. A shared fixture or setup method would not work well here, since each test opens a different idol.

The new test opens item 3, expecting ">ai". Its first check is that cardAlbumReleaseNumTexts0 reads "0", which pins down the precondition: in the test data this idol really has no card in the album. Without that check, a data change could make the test pass for the wrong reason. Then it taps idolDetailButton and voiceListButton under idolDetailView. It waits until DialogMessageWindowSS's bodyText is non-empty and input is open, because a dialog can appear before its text is filled. Then it asserts the exact message "Voices of Dai open with a card of Dai." I should probably check that this string matches the wording the game actually builds for this idol.

Closing matters as much as the message. After tapping the dialog's closeButton, the test waits until DialogMessageWindowSS is gone and input is open again. It then asserts that HpUIManager.GetCurrentScreen() is still ScreenIdolFileGroup, so the locked voice list neither opened nor pushed some other screen. No production code changes for this. It is purely test coverage of the existing locked path.